The lists of print tasks that are not yet received and not yet printed come back with only some PrintTask columns. Anything that reads another column from those rows gets nothing or fails. Both lists should return complete print task rows, still filtered and ordered by begin time as now, so every column of their data tables is filled.

Each of the GetData methods for NotRecInfoDataTable and NotPriInfoDataTable names ten PrintTask columns: TaskId, BeginTime, DiningTableNo, DiningTableName, OrderFormType, FoodNames, PrintCause, ReceivedJobPrinter, ExecuteJobPrinter and SendedTime. The typed tables probably define more columns than that. The others are left empty after the fill, which can trip non-null constraints or give callers blank values. I could add the missing names to both lists, but then two hand-kept lists would have to track the table and the dataset every time either changes. Selecting every column from dbo.PrintTask keeps both adapters in step with the table. The Where filter, the order by BeginTime and GetCount stay as they are.

One edge case still needs a look. If PrintTask holds columns that these typed tables do not define, the outcome depends on how the shared generic GetData treats unknown columns when it fills. It may ignore them, add them, or throw. A test should load not-received and not-printed tasks and check that a column outside the old list comes back filled. It should also check that the rows are still ordered by BeginTime.